The MT stock-taking document window's text lookups are fragile. Its caption, the group drop-down label, the materials grid title and the "reload the list?" confirmation are all fetched through a bare `Resources` name. That name can point at different resource classes depending on which namespaces are imported, and other windows in the solution now spell out the class they mean. I want this window to say explicitly that these strings come from the business-objects resource class. It should build without ambiguity and keep showing the same captions and prompts it shows today.

Today the window reaches `Resources.DocMTStockTaking`, `Resources.MTGroupShort`, `Resources.MTLIST` and `Resources.ReloadFAList` through an unqualified `Resources`. Next to those lines it already uses `QuataVik.Core.Resources.DocNextNumbers`, `QuataVik.Core.Resources.Storage` and `Core.Resources.General` / `Core.Resources.Comment`. So at least two resource classes are in play, and the bare name only works because of whatever imports or root namespace resolve it now. The sibling windows show the same problem being cleaned up. WG_PaymentsWindow used `Resources.Resources.X`, WG_PaymentsFromAccWindow used a bare `Resources.X`, and both are moving to `BusinessObjects.Resources.Resources.X`. ReconciliationStatementWindow instead moves its strings to `Core.Resources`, because its strings live there.

For this window the four names are document-specific: the stock-taking caption, MT group, MT list and the FA reload prompt. I'm pointing them all at `BusinessObjects.Resources.Resources`, the same form the payments windows use. I'm not adding an `Imports` alias. An alias would hide the choice again and would differ from the sibling windows. The references to Core resources already say where they come from, so I leave them alone.

Nothing about behaviour should change. The `ReloadFAList` prompt still appears only when `MTStockTakingsList.Count > 0`. Its default is still `MessageBoxResult.No`, answering No still exits without clearing the list, and a Yes still clears it. The main thing to confirm is that each of these four keys exists on the business-objects resource class. A missing key becomes a compile error rather than a silent wrong string. A build is the real check. Beyond that, a quick test that opens the window and checks the caption, the group label and the grid title against the resource values would catch a key that resolved to the wrong class.